The public static `Create` method that returns a sprite from a named atlas has misspelled, unclear parameter names: the atlas argument is spelled "altas" and the sprite argument is a terse abbreviation. They show up in IntelliSense, in the method's comments, and in any call that uses named arguments, so callers have to guess at the intent. The parameters should read as the atlas name and the sprite name, and the comments should match. Nothing about which atlases load or which sprites come back should change.

`Create` takes an atlas name and a sprite name. If the atlas is not yet cached in `_atlas`, it switches on the name to pick a bundle through `ResourcesComponent.GetAsset`, pulls the `SpriteAtlas` off the loaded GameObject with `GameObjectHelper.Get`, and caches it. It then returns `_atlas[name].GetSprite(...)`. The parameters are called `altasName` and `spname`. The first is a typo and the second is hard to read; the first is threaded through every case of the switch, and the second through the final lookup and the comment about `GetSprite` returning null.

I want to rename these two parameters and nothing else. The "Alats" spelling also appears in the bundle and asset strings ("SkiiAlats.unity3d", "EqAlats", "Boss_Alats_01", and so on). It is tempting to fix those in the same pass, but they are real asset identifiers, and at least "Boss_Alats_01" is also a cache key that callers pass in. Changing them would break loading, so those strings stay as they are. The "Skill" case passes an identifier `Skill` to `_atlas.Add` where the other cases pass string literals. That is unrelated to naming, and I am leaving it alone.

Inside the method I rename every use: the `ContainsKey` check, the `switch` subject, each `GameObjectHelper.Get` call, and the final lookup. I also update the comment that mentions the sprite parameter so it names `spriteName`. A rename in C# is not always invisible to callers. Positional calls are unaffected, but any call that writes `altasName:` or `spname:` as a named argument will stop compiling. Before committing I need to search the project for named-argument uses of `Create`, and for any reflection that reads parameter names, although reflection seems unlikely here. The `LoadBundle` code above `Create` uses only string literals and should not be affected.

The runtime behaviour must come out identical. A known atlas name loads once and is cached. An unknown name still falls through the `default` case, and the final indexer lookup throws exactly as the existing comment describes. A missing sprite name still returns whatever `GetSprite` returns. I am not changing any of that in this step.

Checking this mostly means confirming that the project still compiles and that a few representative calls behave as before. "Skill", "PlayerEq" and "Xiuxian" should return non-null sprites for sprite names that exist. A second call with the same atlas should reuse the cached entry. A sprite name that does not exist should still return null. Passing both arguments by name with the new names also confirms that the public signature reads the way it should.